When a recompiled ARM9 function returns through an indirect jump, the Thumb bit (bit 5) of CPSR is set from bit 0 of R14. The address actually returned to can differ from R14, so the CPU can end up in the wrong ARM/Thumb state afterwards, and later code then misbehaves. The Thumb bit should instead follow bit 0 of the address being returned to, at every such return site, and the comments should describe it that way.

At each of the three return sites in this function, the code calls Recomp.IndirectJump with a computed target (tmp_18, tmp_19, tmp_29). It then calls Recomp.TailJump inside the conditional block. After that block it writes CPSR: it clears bit 5 with 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. The mode bit is supposed to describe where execution resumes, and that place is the jump target, not the link register. When the return address is popped or loaded from somewhere other than R14, the two values differ. Then an ARM return can be marked Thumb, or the reverse.

The fix is to take bit 0 of the same value that is passed to IndirectJump at that site. I'm not re-reading ctx.R14 or some other register after the jump, because IndirectJump or TailJump may have changed context state. The local target is the value that decided where we went. The mask stays as it is, so every other CPSR bit is kept, and when the target's bit 0 is 0 the Thumb bit ends up cleared. The 0xFF field mask passed to WriteCPSR also stays the same. I'll update the explanatory comment at the first site to say "return address" so it matches the code.

The same pattern probably appears at return sites in many other recompiled functions. Each one needs its own local target variable substituted, and the comments there need the same wording change. A test should cover a return where R14 and the jump target disagree in bit 0, and check that CPSR bit 5 afterwards matches the target's bit 0 while the other CPSR bits are unchanged.